The epilogue test skips the real path into the epilogue by starting straight at story 11. It should instead play through from the credits with the end-of-game stats set, and confirm that the flow reaches scene 11 on its own and then returns to the main menu.

Right now Epilogue_PlaysItsLinesAndVideosAndEndsAtTheMainMenu boots with Play(Story(11)). That forces the story to scene 11 directly, so it never checks that finishing the game actually leads into the epilogue. The transition from credits into the epilogue depends on state in StatManager, probably Scene10Played, ShowPlayerResults and the task totals such as Task_CP_Total. The test does not cover that path, so a break in the handoff would go unnoticed.

I'll start a Boot at "8_Credits" and set Scene10Played and ShowPlayerResults to true and Task_CP_Total to 95. Then I'll run boot.Until("5_ControlMainStory2", 3600) through Play. The 95 is probably meant to put the player above whatever results threshold applies, but that is worth a look. After the run I'll assert that StatManager.SceneNumber is 11, so the test shows the credits path chose the epilogue. The existing checks stay as they are: the scene ends at "1_MainMenu", Epilogue_0 and Epilogue_1 were opened, and the log contains "TEST6".